Stopping the HydraServer does not actually stop it. The listening socket stays open and the pending accept keeps waiting, so the server lingers until another client connects. Stop should end listening right away, and a deliberate stop should not be reported as an "exiting" failure.

Right now the TcpListener is a local inside the start method. It binds to port 0 so the OS picks a free loopback port, and that port is read back into Port. Stop only clears IsRunning. The accept loop is parked on a pending accept, so it never sees the flag change until a connection arrives, and the socket stays bound in the meantime. Nothing outside that method can reach the listener to close it.

I'll promote the listener to a field and have Stop call listener?.Stop(). The null-conditional covers Stop being called before Start. I'm not just polling the flag, because the wait is blocked on accept. Stopping the listener makes the pending accept throw, which lands in the existing catch. That catch raises StateChanged with "exiting" for any failure, so a clean shutdown would look like a crash. Stop sets IsRunning false before closing the listener, so I'll raise "exiting" only when isRunning is still true. The catch then calls Stop again, which should be harmless, but that needs a check. A test should confirm that Stop ends the accept loop without a client connecting, that it raises no "exiting" event, and that a real accept failure while running still raises one.